In the rename-project page, the three folder-picker handlers for the save path, the macro root and the cover folder store the dialog result in a one-letter variable named `f`. That name says nothing about what it holds, so the guard and the text-box assignment that follow are harder to read than they need to be. Give the variable a descriptive name in all three handlers. Keep the behaviour exactly as it is: cancelled or blank picks still leave the current text unchanged.

Each of SelectSavePath, SelectMacroRoot and SelectChtRoot calls EplanHelper.Instance.FolderBrowserDialog with a prompt and gets back a string array. Each then returns early if the array is null, empty, or its first entry is null or whitespace. Otherwise it writes the first entry into TxtSavePath, TxtMacroRoot or TxtChtRoot. The logic is fine. The problem is only that the result is called `f`, which hides the fact that it is a list of picked folders, of which only the first is used.

I'm renaming `f` to `folders` in all three handlers so they stay identical in shape and a reader can compare them at a glance. I considered pulling the shared guard into a helper, since the three bodies differ only in the prompt and the target text box. I'm leaving that for now to keep this a pure rename with no chance of changing behaviour. The comments already explain the guard and still read correctly with the new name, so they stay as they are.

This is a local variable rename, so no other code is affected and the prompts, guard conditions and assignments stay the same. There is no new behaviour for a test to pin down. If the handlers have tests, they should still show that a null, empty or whitespace-first result leaves the text box untouched, and that a valid first entry is written to it.